The enemy test step that walks a player at or below water level onto the nearest foundation looks up the Builder through its own scene-context search. It should get the Builder the same way the shop tests do, so both suites resolve scene services consistently.

When the player's y position is not above zero, this helper finds the player's Movement view and picks the nearest construction whose Element ends with "Foundation", measured on the flat plane. It then calls WalkUpTo on it. Today it gets the Builder by calling FindObjectOfType for SceneContext and resolving from its Container. That duplicates scene lookup logic that the shop tests already seem to have in Shop.ShopTests.Scene. It also depends on FindObjectOfType returning the right context. I will route the resolve through that shared accessor. I am not adding a second helper, so there is one place that decides which container the tests use.

I still need to check that Shop.ShopTests.Scene is set up before this enemy step runs. If it is only filled in by shop-test setup, the step would probably get nothing. Movement is also changing: the swim clamp now applies only when the player is not Grounded. A test should pin down that a player walked onto a foundation at water level ends up standing on it rather than held at the water surface.